Test setup code across the financial and application test classes repeats the same boilerplate to seed rows with raw SQL. Each place opens a database context and executes the script. Seeding should go through the shared test helper so fixtures read uniformly and the context handling lives in one place.

Right now this test constructor seeds its data after calling EmpresaTeste.Criar and EmpresaTeste.Pessoa. It does that by opening a MelbeTroContext in a using block and calling Database.ExecuteSqlCommand on a verbatim SQL string: a vendedor row, then a notafiscal row, and so on. The same pattern appears in many other fixtures. EmpresaTeste already centralises company and person creation. A Sql helper on it that takes the script plus format parameters, such as the {0} placeholders used elsewhere, can own the context lifetime. I'm choosing this over a base test class because the fixtures already lean on EmpresaTeste statically.

The helper has to forward the parameters unchanged so placeholder substitution behaves as before. It should also dispose the context after each call. Where a file's only use of MelbeTro.Data.Context was this block, the using directive can go. I still need to check whether anything else in this file needs it. Existing tests passing with the same data is the real check.